When the player's fire component or a player turret is turned off and back on during a mission, it stops responding: fire input no longer shoots the target, and a re-activated turret stops damaging enemies. Re-enabling should restore full behaviour, because pausing, swapping or toggling objects mid-mission is normal and must not leave the player unable to fire.

Right now PlayerFireable's OnEnable subscribes only to OnPickup. The target, fire-input and camera-yaw subscriptions are made once in Start, and OnDisable probably removes them. Start never runs a second time, so after a disable/enable cycle the component is deaf to fire input and target changes. The fix is to remember that Start has completed and, from the second enable on, re-subscribe those three handlers when Controllable is set. Moving everything into OnEnable looks tempting, but Start sets things up that OnEnable probably cannot rely on yet, so I keep the first subscription in Start.

The existing fire-rate test should extend into a toggle case. I disable and re-enable PlayerFireable, send another fire input, and expect health to drop from 80 to 60 after 2.5 seconds. The turret test gets a SetActive(false)/SetActive(true) pass and should reach 40 health after a second. Gun's enable path changes alongside this so enemy guns don't pick up player events again.